Several names and comments in the download code are misspelled or badly chosen. A lambda parameter in DownloadManager is capitalised like a type, a comment says "grow" where it means "raise", and there are similar slips elsewhere. They make the code harder to read and search. Clean these up without changing any behaviour.

In DownloadManager, the job delegate passed to _jobManager.CreateJob names its first parameter Progress, in PascalCase. That reads like a type or a property, not a local. I'll rename it to progress and update its one use in the ProcessRequestAsync call. The comment above the Completed handler says the events "grow download events", which should read "raise". Both fixes are cosmetic, so the try/catch logging and rethrow stay as they are.

The same cleanup touches other files. Utils.GetFileNameFormUrl becomes GetFileNameFromUrl, and its two callers in the extension lookup have to change with it. In Operation, the parameter obj becomes metadata, and StartAsync's cancellationTokenSource becomes cancellationToken, since it is a token and not a source. Renaming a public method and a parameter can break callers that use named arguments, so I'll rebuild the whole solution to catch any I miss. No new test is needed; the existing tests just need to compile and pass.